The trail renderer base class is very hard to read and maintain. Its texture type, the constant that selects the OpenGL texture target, and the segment members it uses for length, placement, angle and endpoints all carry meaningless names. Reviewing the segment, cap and join logic means guessing what each one is. I want these to have descriptive names throughout the renderer and the code it depends on, with no change to how trails are drawn, so that later fixes to the join, cap or texture code can be reviewed with confidence.

The renderer is built around a texture type, a texture-target constant and a segment type whose names say nothing. Fields such as SegmentTextures, StartCapTexture and EndCapTexture, the abstract texture factory, DrawSpriteGradient and DrawSegments all use p_Cog2ZDP0sdos9ONjCY7U2UlKnkrcLTTURoYJeQet3H. Every texture GL call takes GlConstants.ccd as its target. DrawSegment reads current.aj7bBELY5AjQgQMcC9oVyyA for the x scale and MRDEXwkdicJ1_EHw2i4gxjko3lZ5xGbBxH64X7Nh2bKh() for the placement matrix. It uses v8vi7bPNNV19vOA0yqTl0EU for the turn angle, and ceg and bdu2Epe9tVq6zbUCJWnByKk to decide whether a start cap is needed. The comments already explain what these mean. The code cannot say it.

I am giving each name a meaning in its defining file and updating every use here. The texture type becomes GlTexture, a small disposable class holding width, height and the GL texture name. The target constant becomes GlConstants.TextureTarget. On Segment, the members become LineLength, CalculateVectorTransformation(), AbsoluteAngleStart, StartPosition and EndPosition. I am also rewriting the comments in DrawSegment, which quote the old member names, so they match the new ones. A using alias or thin wrapper in this file alone would be less work. But it would leave the defining types and every other caller unreadable, and the whole point is that the names mean something everywhere. So I am renaming at the source and fixing all references.

Some names I am deliberately leaving alone. The texture-name field vmftRKFQyXc4FHDSx0ALddo keeps its name on the new class, so the glBindTexture call here still reads it. The abstract factory __nd4b62bc66e38d1c49caee52a also stays as it is, and its purpose is still somewhat unclear from the name. Renaming either would touch every subclass. I would rather keep this step to the types and constant that matter most for reading the drawing code.

Behaviour must not move. The texture-coordinate choice still compares the target against 3553, GL_TEXTURE_2D. For that target the coordinate stops one texel short of 1, which is 0.9921875 for width 128; otherwise it uses the width in texels. The enable, bind and linear filter calls (10241 and 10240 set to 9729) keep the same arguments, only spelled through the renamed constant. Several other paths are unchanged apart from the type names. The empty-colour case still builds a single transparent-black texture. Disposal still skips null entries. The start cap still draws when previous is null or when current.StartPosition != previous.EndPosition, which is probably value equality on a vector, as before.

Beyond this file, the Segment definition, GlConstants, and every other user of the old texture type and constant need the same renames. That includes the concrete trail renderers that override the factory. GlTexture's own Draw already uses GlConstants.TextureTarget, so that constant must be renamed in the same step or the build breaks. I should search the project for any remaining uses of the old names. That includes comments, which would otherwise point readers at members that no longer exist.

Since this is a pure rename, the main check is that the project builds with no stale references. A test worth pinning down is the end-cap texture coordinate for a 2D target: 1 − 1/width, giving 0.9921875 at width 128. Others worth having: a renderer with no colours yields exactly one segment texture; disposing the renderer disposes each non-null segment texture and the cap textures; and a segment whose start equals the previous segment's end gets no start cap, while a disconnected one does.